Subtasks that are created but not yet synced are lost when the app restarts before a sync. After the next start, those subtasks never reach the server. Pending subtasks should survive a restart and still be uploaded after their parent tasks.

The synchronizer keeps new parent tasks in mNewObjects and new subtasks in a separate mNewSubtask list, and NewCount counts both. But saving and reloading pending IDs goes through the inherited GetNewIds and LoadNewIds. Those probably only know about mNewObjects, so mNewSubtask is probably dropped when the sync list is saved. After a restart the subtasks are forgotten.

I don't want to add a second persisted list, because that would mean a new key and a change to the save format. Instead I save the subtask IDs in the same comma-joined string as the tasks. On load I let the base fill mNewObjects, then move every entry whose Parent is not Task.None.Id into mNewSubtask. That keeps them apart, so they still go after their parents. Because I hide the base methods with `new` and don't override them, I still need to check that SaveSyncList and LoadSyncList call them through the derived type. Otherwise the new versions never run.

The test client needs a Restart that saves the sync list, resets the session and builds a fresh synchronizer. The test then checks that after adding data and restarting, SyncCount is still above zero and the next sync gives no warnings.